The bulk load-sheet print dialog no longer compiles against the reorganised Core library. The print document settings type it relies on now lives under Core's shared namespace. The dialog must still read copies and printer for the chosen document, so bulk printing of load sheets keeps working.

In Tisk_HromadnyNakList the handler for the selected document looks up the print settings with Core.Setting.SettingForPrint.DocumentSetting, using CboDokument.SelectedItem.DataValue. It then copies DocSetting.Copies into nm_Kopie and passes DocSetting.Printer to Set_Printer. The local variable is declared as Core.Setting.Structures.PrintDocumentSetting. The structure now resolves under Core.[Shared].Setting.Structures, so that declaration no longer binds. The brackets are needed because Shared is a keyword.

The fix is to change only the declared type. The call to Core.Setting.SettingForPrint.DocumentSetting stays as it is; I assume it still returns the shared structure. The same retyping is needed in frmList_NakladoveListy and in ctlNakladoveListy.Print_NaklListy. The IxleZa.Core imports elsewhere also move to plain Core. A test should pick a document in the dialog and check that the copies count and printer match the stored setting.